Telemetry events fail when their properties already contain an "appversion" or "platform" entry. Stamping the app version and platform onto the event throws a duplicate-key error and the event is lost. These two fields should be set reliably on every event without crashing, whether or not they are already present.

Right now the method that decorates an event's "properties" dictionary calls Add for "appversion" and "platform". It covers both the generic props dictionary and the fallback case where the properties are a Dictionary<string, string>. Dictionary.Add throws ArgumentException when the key already exists. So if a caller pre-fills either key, or the same properties object gets decorated twice, the whole telemetry path throws. I could guard each Add with ContainsKey, but that would keep a stale caller-supplied value. The version and platform should always reflect the running build, so overwriting through the indexer is simpler and gives the right value.

I have to apply this to both branches, the string-dictionary fallback and the main props path, so they behave the same. Other behaviour stays as it is: the method still returns early whenever props is null, after trying the string-dictionary fallback. A test should pass properties that already contain "appversion" and "platform" with old values. It should check that no exception is thrown and that both values are replaced with the current version and platform, for each dictionary type.